The levy calculations (U1, U2, U3) and similar result-setting code across the yearly social-insurance modules park each rounded value in a single-use local variable just to pass it on to a setter. Please make these spots consistent and less noisy. Every computed result and every rounding must stay exactly the same.

In the SV2019 calculation, each of umlage_U1, umlage_U2 and umlage_U3 is computed as MathUtilsJN.roundDefault of brutto times the matching input.getUmlagesatz value. It is stored in a Decimal local and then immediately handed to this.output.setUmlage_U1/U2/U3. The locals are never read again, so they add one line per levy and nothing else. The same pattern appears in the sibling year modules and a few other calculators, so I want to fold the expression straight into the setter call everywhere.

What matters is that behaviour does not move. Each levy must still be rounded on its own, not taken from one rounded total, and the existing comment about that stays where it is. The evaluation order of the three setters also stays the same. Where a local is used again later, as hoechstBeitragBasisrente2010 probably is, I keep it. Existing tests on the levy amounts should pass unchanged. A useful one pins a case where rounding each levy separately gives a different sum than rounding the combined rate.